On the typed-date screens, an impossible date such as 31.02.2024 seems to go through as some other date, probably today's, and a half-filled one such as "1_.05.2024" makes reading the picker's value throw. Both should instead be refused with the usual "date/period entered incorrectly" message, leaving the user on the screen.

The Value getter of the typed date picker parses day, month and year from fixed positions of Text before its try block, so a non-digit like "1_" throws a FormatException straight out of the getter. Only the DateTime constructor sits inside the try, and val starts as DateTime.Today. So an impossible day probably ends up as today's date, which the screens happily accept. I will move the parsing inside the try and start val at DateTime.MaxValue, so any failure reads as MaxValue. A nullable or an exception would force every caller to change; a sentinel keeps the DateTime type and the callers' comparisons.

The callers must refuse that sentinel. In the period check, date1 > date2 already fails a bad "from" date against a valid "to", but a bad "to" date, or both bad, compares as fine. So that check also needs date2 == Date.MaxValue. The day-report screen's own date check still needs a look to make sure it rejects MaxValue. Tests should type "31.02.2024" and "1_.05.2024" into the day report, and "31.02.2024" into the bills "to" field. They should assert that the matching message appears and that the screen does not advance.